On the volume test screen, a very small desired weight can work out to less than one motor turn. That target is sent as zero, and zero makes the motor run without end. In that case the test should not start at all. Also, changing the test RPM does not refresh the shown calibration time. The time should update with the RPM so the operator sees the real duration.

There are two start paths in this class, and both refuse to send a start when the motor's component id is missing or, when not stopping, when `CalibracaoAtual <= 0`, because the turn target is not finite without a calibration. They miss one more case. When `QuantidadeDeGirosParaPesoDesejado` is below 1, the target goes out as 0, and the motor reads 0 as "run without end". So I add `QuantidadeDeGirosParaPesoDesejado < 1` to the same `!parar` condition in both places and reword the comment to match. Stop commands must still go through, so the check stays inside the `!parar` branch. I could round the target up to one turn, but that would dispense more than the operator asked for. Refusing the start matches how the missing calibration is already handled.

Separately, the `RpmTest` setter only stores the value and raises the change notice. `TempoCalibracaoSeconds` depends on the RPM, so it goes stale when only the RPM changes. I call `UpdateTempoVariables()` in the setter before `OnPropertyChanged`, and only when the value actually differs. A test should set `PesoDesejado = 0.1`, start, and check that the motor RPM stays 0. With `PesoDesejado = 10`, it should check 50 turns and 60 s at RPM 50, then 50 turns and 30 s at RPM 100.